Calling the file-type checks in CommonMethods, IsImageFile and IsPcfFile, with no file name throws an exception. It should simply answer "no". Otherwise every caller, such as the drag-over handler whose data may carry no file, has to guard against null before asking.

Both helpers call ToLower directly on the result of Path.GetExtension. When fileName is null, GetExtension returns null, so both methods throw a NullReferenceException instead of returning false. The drag-over handler in the profiler gets around this with its own early return on a null fileName. That only protects that one caller, and any other caller has to remember to do the same. I'd rather make the helpers total: a missing name is neither an image nor a pcf file. Throwing ArgumentNullException would still push the check onto every caller, which is the opposite of what they want.

In IsImageFile I'll use a null-conditional ToLower and fall back to "". The existing length check below 3 then rejects it, just like an empty extension. In IsPcfFile the null-conditional result compared with PrinterConfigExt is simply false, so no fallback is needed there. Once both helpers handle null, the handler's own null guard can go, and the drop effect stays unset for a null name. A test should check that both methods return false for null, and that names like ".PCF" or ".tif" are still accepted exactly as before.